In the presell list, once a PresellItem has gone through the path that hides the whole price object, its price stays hidden for good, even after it is reused to show a different item that should have a price. Items that are reused must show their price again.

Around line 330 a branch hides mPresellTimeTag and then turns off the whole mPrice object. This goes further than SetPrice, which only toggles mPriceTag. The comment there says outright that mPrice is not re-enabled when a later item is shown. ShowItemInfo stores the new info in mStore and then calls the Set methods, and none of them turn mPrice back on. So a pooled or reused PresellItem that once went down that branch keeps its price object off.

I'll turn mPrice back on in ShowItemInfo, right after mStore is assigned and before the Set calls. The branch that hides it can then still hide it for the current item. I prefer one reset point at the start of showing an item over adding a re-enable call to each Set method. That keeps SetPrice in charge of only mPriceTag. I'll also update the comment to match. A test should show an item that hides mPrice, then show an owned item and an unowned item on the same component, and check that mPrice is active each time unless that branch runs again.